The app's settings store keeps values that nothing uses any longer. It saves the refresh token every time the access token is cached, and it saves the city's name and alias whenever the city changes. We want only the access token, its expiry and the city id kept, so the settings hold no leftover data.

Right now UpdateCashAccessToken writes AccessToken, RefreshToken and AccessTokenExpire. UpdateCity sets CityId, and through the private setters it also writes CityName and CityAlias. I want to drop the RefreshToken write, the two city properties, and their assignments. I'll keep the method signatures as they are, so refreshToken, name and alias are still accepted but ignored, and callers in other files don't have to change now. The other route would be to trim the parameters and touch every call site. That is a bigger change, and I can do it separately later.

Before I delete the properties I have to search the project for any reads of CityName, CityAlias or the "RefreshToken" key. Any display or request code that uses them has to change in the same step, or the build will fail. Values already stored under those keys on devices will simply stay there. A test should check that UpdateCity still sets CityId correctly, and that UpdateCashAccessToken still stores the token and an expiry about expiresInSeconds after now.